When a controller has no saved EngineKeyboardId or EngineMouseId in its settings section, reading the stored engine IDs fails or behaves unpredictably. It should instead be treated as "no ID yet" so a fresh one is generated and the controller sets up normally.

For keyboard and mouse engine types, the code reads the stored ID from the "Controllers\{id}" section via Settings.GetString. If the result is null or empty it generates a new one with RNGRandomULong. That fallback only works if GetString hands back something usable when the key is absent. The two-argument call probably has no defined fallback, so a missing key may throw or return something other than an empty string. A controller set up for the first time, or one whose settings lack the key, then never reaches the generation branch cleanly.

I'll call the overload that takes an explicit default and pass an empty string. A missing key then lands in the existing String.IsNullOrEmpty branch. I'm not adding a separate existence check, because the null-or-empty test already covers both cases. The keyboard and mouse reads need the same treatment. A test should start with a controller section missing each key and assert that a new ID is generated rather than an error raised.